Two small robustness problems sit in the sample's utility helpers. First, passing null to the object overload of IsNumeric throws a NullReferenceException, although a null string just gives false. It should give false too. Second, when SaveXml fails, an existing file at the target path can be left empty or half written. A failed save should leave that file exactly as it was.

The object overload of IsNumeric calls targetObject.ToString() and then hands the result to the string overload. A null argument therefore throws before the string overload can return false for it. A null-conditional call passes a null string through, and the string overload already treats that as non-numeric. The two overloads then agree.

In SaveXml, the FileStream opens with FileMode.Create, which truncates any existing file at that path. Serialize runs only after that. If serialization throws partway, the old file is already gone and the new one is partial. I'll serialize into a MemoryStream first and open the file only once that succeeds, then copy the buffer across with WriteTo. Writing to a temp file and renaming would also work, but it adds cleanup and cross-volume concerns that a small sample does not need. Buffering in memory is fine for the sizes involved. One gap remains: a failure while writing the buffer to disk could still leave a partial file. Tests should write "kept" to a file, run failing SaveXml calls against it, and assert the content is unchanged. They should also assert that IsNumeric((object)null) is false.